When a memory benchmark finishes, its result card should show which benchmark type ran and stay current as the result changes. Today the container resolves IMemoryBenchmarkViewModel to MemoryBenchmarkViewModel, so the result card is backed by the wrong view model and does not present the run's result.

The container registers IMemoryBenchmarkViewModel against MemoryBenchmarkViewModel with a transient lifestyle. Anything that asks for that interface to show a finished run gets that type. What I want for the result card is a view model that takes a MemoryBenchmarkTestResult through SetResult. It should expose a Properties collection with an entry showing the benchmark type's display name, and refresh when the result or the localizer raises PropertyChanged. The new MemoryBenchmarkResultViewModel does exactly that and implements both IMemoryBenchmarkViewModel and IPropertyCollection. So the fix is to point the existing registration at it and keep the lifestyle transient, so each card gets its own instance and its own subscriptions.

Other consumers that resolve IMemoryBenchmarkViewModel may rely on members of the old type, so they still need a look. One edge case: SetResult adds an entry on every call, and a second call would add a duplicate and a second handler. A test should resolve the interface, confirm the concrete type, and check that after SetResult the Properties collection contains the benchmark type entry.